On the vent form, the reset button next to the specified-region coordinate boxes does nothing when clicked. After a pick fills X1/X2, Y1/Y2 and Z1/Z2, there is no way to clear them and start a fresh selection. Reset should empty all six boxes and end the ongoing pick.

The vent form has a Button1 that acts as the reset for the six region boxes: X1Textbox, X2TextBox, Y1Textbox, Y2Textbox, Z1Textbox and Z2Textbox. Nothing handles its Click event, so pressing it has no effect. The fan and threshold-function forms are getting the same reset. I'll follow them by setting each box to an empty string rather than "0", since a zero reads as a real coordinate and an empty box doesn't. I'll also call GlbDefinition.User.resetTextBoxSelection so the pick state is cleared along with the text, the way the fan form does.

The body goes in the usual Try/Catch and reports errors through GlbDefinition.User.PrintErr, like the rest of this form. Note the casing mix: X2TextBox is spelled differently from the others, so the names need to match the designer exactly. A test should click reset after a pick and check that all six boxes are empty and that a new pick starts clean.